Several local names in the download-card builder and nearby code say the wrong thing. The card's root grid has a cryptic name. The label that shows the pack type is called by a "name" name, while the label that really shows the pack's name carries a numbered suffix. Elsewhere, the flag that keeps the icon poll running is named after the links page, and a few other locals are misnamed too. Readers trip over this when changing the card or the icon poll. The names should say what each thing holds, with no change in behaviour.

Today the card is built on a Grid held in `br`. It has one star column, a star row for the preview and name, and a fixed 60-unit row for the download controls, with padding 4. The master stack `ms` goes in row 0 and the bottom stack `bs` in row 1. Inside `infoHolder`, a label named `ap_name` shows `ap.Type` with underscores swapped for spaces and uppercased by TextTransform, so "rig_pack" reads "RIG PACK". Further down, a second label, `ap_name2`, shows `ap.Name` and is added to `ms`. So the variable called "name" holds the type, and the one that holds the name looks like an afterthought. `br` says nothing about being the card's layout grid.

The fix is renaming only. The grid becomes a plain grid name, the type label becomes `ap_type`, and the real name label takes `ap_name`. That keeps `ap_name` beside `ap_version` as the obvious per-field labels. I could leave the names and add comments instead, but the existing comments already fight the names, and a comment cannot stop someone reading `ap_name` as the pack name. The renames have to happen in order within the method. `ap_name` is freed by renaming the type label before the name label takes it over. Any later reference to the old `ap_name` that meant the type label would silently switch meaning, so I still need to check the rest of the method for uses of `br`, `ap_name` and `ap_name2` past the visible part. Leftover `br` or `ap_name2` references will fail to compile, but a stray `ap_name` will not.

The same cleanup goes through related code. `isLinksPageActive` becomes a name tied to the icons page, since it gates `RestartCheckIconsState` and is cleared by the back and logout handlers. Its comments get updated so they no longer explain the links page's separate flag. `folderDescriptionLabel1` loses its numeric suffix in both places it is declared and the one place it is used. `serializedDeviceList` holds user data, so it is renamed to match. A local named `Uri`, which shadows the type, becomes `folderUri`.

Nothing should change at runtime. A check should confirm that the project builds and the card layout is unchanged. The type label should still show "RIG PACK" for "rig_pack", and the name label should still show `ap.Name` aligned to the start. On the icons step, going back or logging out should still stop the 4000 ms poll from rescheduling.